Each report generator opens its per-person, per-month Excel workbook from the root of the C: drive, but saves the finished report into the user's Documents folder. A report therefore never reopens the file it produced, and users need the C: root to hold these workbooks, which is often not writable. The workbooks should be read from the user's Documents folder, where they are saved.

In the サービス提供証明書19 module, sPath is hard-coded to the C:\ root plus a name built from 氏名.Text and cbo実施年月.Text. The workbook is opened read-write from there. Later, strPath builds the same file name under GetFolderPath(SpecialFolder.Personal) for the save. The comment on that save says this keeps the C:\ template untouched. So reading and writing point at different folders. The fix is to build sPath from the Personal folder too, with the same name pattern, so the open and the save refer to one file. I then rewrite the save comment, because the claim about protecting the C:\ copy is no longer true. I could have added a shared path helper, but the other report modules each build their paths inline. I'm making the same folder change and comment fix in each of those modules rather than reworking them all.

Edge cases stay as they are. If the file doesn't exist, or 氏名 holds characters not allowed in file names, Open still throws. A test should confirm that the workbook is opened from Documents and saved back to the same path. It should also confirm that nothing under C:\ is needed.